Clean up a few small leftovers in the GarroTix IDE update and launcher code. Today there are pointless string.Format calls on constant paths, an unused current-process variable, a progress-bar maximum assigned twice, and a window handle that is created only to be overwritten. Behaviour should stay exactly the same. The goal is code that is easier to read and free of compiler and analyzer noise.

In the unzip-and-copy block, `Path.Combine` is passed `string.Format("blueprint\\IDE1")` and `string.Format("IDE1")`. Neither has any placeholders, so Format just returns the literal. Passing the literal directly gives the same paths. In the process scan, `Process.GetCurrentProcess()` goes into `currentpro`, which the loop over `processes` never reads. The loop only compares `ProcessName` to "Blueprint", so dropping the variable changes nothing, apart from one fewer Process object being created. In the version-update branch, `pBar.Maximum = 100` is set, then `pBar.Value = 0`, then `Maximum = 100` again. The second assignment is redundant. Setting Value to 0 stays inside the bounds once Maximum is set, so keeping a single assignment before it is enough. In the window lookup, `iWindow` starts as `new IntPtr(0)` and is then replaced by the `FindWindow` result. Declaring it straight from `FindWindow` is the same thing.

I am keeping this to behaviour-preserving edits and leaving the surrounding logic alone. The `UdpataVersion`/`UpdataMsg` spellings and the recursive `CheckIDEItemVersionByNumber` call remain untouched, because renaming them would reach other code I would need to check first. No new test is really needed. The existing paths, the process-detection result, the final progress-bar Maximum and Value, and the window-reshow call should come out identical. A quick manual run of the IDE update path would confirm the folder still lands at the start path under "IDE1".